The coordinate transform tool still collects corner arcs through the old Polyline-based corner helper on Engineering.Subdivision, which now computes arcs from a vertex list instead. The tool needs to follow that API so it builds again and the rebuilt shell keeps its rounded corners from Polyline inputs.

Right now the shell outline gathers its corner arcs by passing Engineering.Subdivision.Corners as a method group to SelectMany over the selected Polylines. The subdivision helpers are being reshaped, and other callers are being renamed too, such as PlaceCurveLabels becoming PlaceLabelsAlongCurve. The arc helper now takes a polyline's vertices rather than the Polyline itself. So I call Arcs on each p.Vertices inside a lambda. I could add a Polyline overload back to Subdivision instead, but keeping the geometry helper free of entity types seems to be the intent. The result still feeds WithArcs unchanged, and the comment that only Polyline inputs contribute corners stays accurate.

One edge case needs a look. Vertices alone does not carry IsClosed, so I have to confirm how Arcs treats the closing segment of a closed polyline with a bulge on its last vertex. A test should pin down three things: a closed bulged polyline still yields its arcs in the outline, a selection that mixes polylines with other curves contributes arcs only from the polylines, and a polyline with no bulges adds no arcs.